In the city repository's data-reading loops, the DTO variable (CityListDto or CityLookupDto) is declared as nullable outside the while loop and assigned inside it. This widens its scope, misstates its nullability and adds noise. Each row's object should be scoped to its loop iteration and non-nullable, with behaviour unchanged.

In three places the repository reads rows from a data reader. It checks that dr is not null and has rows, declares a nullable CityListDto (or CityLookupDto) before the while loop, and creates a new instance on each ReadAsync iteration. Each instance is always built fresh, so the nullable annotation is misleading: the variable is never null when used. Declaring it outside the loop also gives it a wider lifetime than it needs, and it may draw nullable-flow or style analyzer warnings.

The fix is to drop the outer declarations and declare the variable with var inside the loop, where the object is created. var infers the type from the constructor, and the compiler tracks the variable as not null. I won't switch to object initializers or restructure the mapping, because that would touch every field assignment for no functional gain. Nothing outside these loops uses the variable after the loop, so no other code changes. Existing repository tests that check the mapped Id and Name values should still pass, with one object per row as before.